AI countries approach a human player with treaties, money and marriage offers only on a fixed day of each 120-day cycle, but that day repeats for every fourth country. Several AI realms therefore pile their offers onto the same day, and the human gets a burst of proposals followed by long quiet stretches. Each country's day should be spread out so offers arrive more evenly.

Today both the treaty/money loop and the marriage loop skip a human counterpart unless day % 120 equals c * 30 % 120. Because c * 30 modulo 120 can only be 0, 30, 60 or 90, countries whose ids differ by four land on the same day. With many AI countries, each of those four days gets a cluster of offers aimed at the human. Changing the period does not help, because the period is what makes the offers come "every four months". The fix is in the offset. I use (c + c * 30) % 120, which is 31c mod 120. Since 31 and 120 share no factor, every c from 0 to 119 gets its own day. Country 5 moves from 30 to 155 % 120 = 35, so it acts on days 35, 155, 275 and so on. Country 0 keeps day 0.

Both checks must use the same expression so a country's treaty and marriage attempts toward the human still fall on one shared day. I also update the comment example to the new numbers. Tests should pin down three things. Country 5 considers a human on day 35 and skips it on day 30. Countries 1 and 5, which used to collide, now get different days. AI-to-AI dealings are not affected by the day check at all.